JustScan misbehaves when a camera is already connected at startup and when it runs under Mono. The camera can apply its settings before the language, the settings panel and the config are loaded. Multipage buffers come out of order once there are ten or more pages, in the thumbnail list, in the PDF and in numbered exports. Saving or re-reading buffered images fails on paths built with backslashes. A BMP target gets files ending in .jpg. Startup, page order, image file I/O and file extensions must all be right on both platforms.

Today the Load handler of MainForm calls CamControl.InitCameraExt and SetSpecialFeatures before MainControl1.LoadControl and LoadConfigFile. It creates mLng almost last, after m_input_manager.Activate. If the camera connects inside InitCameraExt, PerformSettings runs at that moment. It needs the language object, the settings panel and the loaded config, and none of them exists yet. ReloadConfig depends on the same three. So I create mLng and call LoadControl first, keep the missing-config prompt where it is, and run LoadConfigFile right after that prompt, all before InitCameraExt. I move the calls rather than add null guards inside PerformSettings. Guards would silently skip settings the camera should get, while the new order makes the first connect behave like any later one. One thing still needs a look: when the user cancels the config prompt, Application.Exit does not return from Load, and LoadConfigFile already ran after that path before this change.

The page-order problem has two causes. Directory.GetFiles makes no promise about order, and on Mono it is not sorted at all. GeneratePDfFromTempFolderAndCopy, the numbered copy/export loop and both places that fill mImageList take whatever order they get. The export comment even says pages follow the order GetFiles returns. On top of that, multipage names are "js_scan_" plus the bare counter, so a plain name sort would put js_scan_10 before js_scan_2. I sort with OrderBy using StringComparer.Ordinal, which gives the same result on every culture and platform. I also format mMultipageScanCounter with "D4", so name order equals page order. I prefer this to sorting by file time, because timestamps can tie within one burst of scans and copying can change them. The remaining edge cases are a buffer beyond 9999 pages and a buffer that still holds unpadded names from an older run. Both would sort wrongly again. I accept that, but I note it in the comment so it is clear that order comes from the names.

Paths here are built by joining strings with "\". Managed file APIs under Mono cope with that, but GDI+ takes the backslash literally when given a path. In SaveBmpWithQuality I therefore open a FileStream with FileMode.Create and save the bitmap into it. When re-encoding buffered files I read the bytes with File.ReadAllBytes and build the Bitmap from a MemoryStream. That opens the files the same way as everywhere else. It also avoids holding a lock on the temp file while the Bitmap lives. The MemoryStream has to stay alive as long as the Bitmap, and it does, since the bitmap is disposed right after the save.

In the file-name builder for colour modes 1 and 2, BMP falls through to Case Else and gets .jpg, and the comment there says so. A BMP target should produce .bmp. I add that case and trim the comment so it no longer claims BMP goes to .jpg.

I also have to check that the BMP file type really encodes as BMP wherever files are written. Otherwise the new extension would not match the content.

Tests should start the real MainForm with a config the test writes and a simulated camera. A start test should check that the translated labels, such as L_LASER showing "Laser projection", are there after a connect during start. A tile-click test should show a JPG target writing .jpg and a BMP target writing .bmp. A multipage test with more than ten pages should check that the thumbnail list, the exported base_N files and the PDF all follow capture order. A test with the licence refused should show that a tile click writes nothing.